Two forms each carry their own copy of the code that turns a cell label's "i;j" name back into row and column numbers. The copies can drift apart, so one form might read cell coordinates differently from the other. There should be a single shared way to parse these names, used by both forms, with clicks behaving as they do now.

In this form, the cell-building loop names each label i.ToString() + ";" + j.ToString(). The click handler then calls the form's own getName, which casts sender to Label, splits Name on ';' and parses both parts as ints. WordSearch has a getName with the same purpose, but as an instance method. This form has no WordSearch instance to call it on, which is probably why the copy exists. I'll make WordSearch.getName static, delete the local copy, and call WordSearch.getName(sender) from the click handler. I'll also update the comment in the loop so it names the shared parser. Creating a WordSearch object just to parse a string would be wrong, and moving the parser into a third place isn't worth it for one method.

For the static change to compile, WordSearch.getName must not touch any instance state. I still need to check that. Unqualified calls inside WordSearch keep working. The WordSearch version wraps its body in a try, so its handling of a bad name may differ from the bare copy here. This click handler is already inside its own try, so failures here are still contained either way. A test should confirm that clicking the label named "2;3" resolves to row 2, column 3, and that found cells (SpringGreen) are still ignored.